The workshop manager types (the workshop configuration interface, the assembly and dimensioning configuration extensions, and others) sit in a namespace ending in a placeholder-like ".xx" segment. Give them the plain WorkShop.Managers namespace so the name is meaningful and every consumer still compiles.

Right now this file, and many others in the framing extensions, import LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx to reach types such as IWorkShopmanager, AssemblyConfigurationExtensions, AssemblyInstanceConfigurationExtensions and DimensioningConfigsExtensions. The trailing "xx" segment carries no meaning, and why it is there is unclear. The fix is to declare those types in WorkShop.Managers itself and point each using directive there. A global alias or an extra forwarding namespace would only keep the odd name around, so I am not doing either.

In this file the only edit is the using line. It already imports WorkShop and WorkShop.ExtendedData, so the parent namespace should not cause any clash. Still, I need to check that no existing type in WorkShop.Managers, or in a sibling namespace, shares a name with the moved types. I also need to search the whole project for any fully qualified ".Managers.xx" references, including XAML and XML serialization attributes. A full build is the test: every consumer must compile, and the extension methods must still resolve.